The app-level installer binds nothing today. The app therefore has no storage of its own apart from the per-profile ones, and no locales or localized texts before a profile is loaded. The app needs its own persistent settings file and the configured locales and texts available from startup, with the default locale current until the app language is applied. The thread's UI culture and the number sounds should follow the UI locale, and non-injected code needs static access to texts.

At present the app installer's InstallBindings is empty. The app container gets no data storage and no localization services, so anything app-wide that needs a saved setting or a translated string has nothing to resolve. The fix is to bind a FileBaseDataStorage over an ObjectFileStorer. It uses a JsonSerializor and writes app.json under Application.persistentDataPath, kept apart from the per-profile storages. Next I load the GlocalizationSettings asset from Resources and hand its LocaleSettings to LocalizationManagerInstaller. I bind the GlocalizationSettingsManager and give it the settings immediately, which means resolving it eagerly inside InstallBindings. A null from Resources.Load would fail at once, so the asset path has to match.

LegacyLocalizationManager only writes its static LocalizationManager in its constructor. For that reason I construct it directly with the resolved manager instead of binding it lazily, so static Get calls work from the start. I bind ThreadLocaleHandler and SoundLocaleHandler as ILocaleHandler. LocaleHandlerAdderAndRemover is bound with interfaces so it can register them with the LocaleManager; how it does that still needs a look. A test should check three things: app.json lands in persistentDataPath, LegacyLocalizationManager.Get returns the key when no text exists, and setting a locale notifies both handlers.